The MlaDialogue window uses misleading element names: the guide image is called "GuildImage", and the window itself is "WaitingWd", as if it were a waiting window copied from elsewhere. Rename both so the names match what they are and the code reads clearly for maintainers.

The MlaDialogue constructor sets the guide image source from QuickExportGuide.png on an element named GuildImage, which is a misspelling of "guide". It then centres the window horizontally on the primary screen and sets Top to 150 through WaitingWd, a name that suggests a waiting or progress window, not this dialogue. Neither name causes a bug, but both mislead anyone reading the code. I'll rename them to GuideImage and DialogueWd. The behaviour does not change: the same image is loaded and the same positioning math runs.

These are x:Name elements declared in the XAML, so the XAML has to be renamed in step, or the generated fields will not exist and the code-behind will not compile. I still need to search the project for any other references to the old names, such as styles, bindings with ElementName, or other code-behind. A compile plus opening the dialogue once, checking that the image shows and the window is centred, should be enough.